When a suture line is too short, or its raycasts fail to hit the wound surface on one side, the suture line setup gives up but leaves the created suture line object behind, still tracked in the list. These half-built, empty lines clutter the scene and list. Aborted lines should leave nothing behind.

Right now the setup in KnifeWoundMgr computes pointNum from lineDistance / linePointDistance and returns when it is below 3. Later it builds leftVerts and rightVerts by raycasting from each vertex, then returns again if the smaller count is under 3. Both early returns happen after goItem has already been created and added to surtureLineList, so the object is orphaned. I'll remove goItem from surtureLineList and Destroy it at both exits, and wrap the second return in braces to hold that cleanup.

The raycast loops have a subtler issue. A missed hit is simply skipped, so later hits shift down and leftVerts/rightVerts no longer line up with verteices by index. Breaking on the first miss keeps each list a contiguous prefix, and the existing Mathf.Min then trims to a consistent length. A test should check that short or missing-hit lines leave no object and no list entry.